Every database read in the rw.dll data layer sets its own command timeout to a literal 120 seconds. That one number is scattered across dozens of methods in many classes. When a site has slow queries or a large database, there is no single place to raise the limit, and tuning it means hunting down every copy. I want one shared timeout value that every OleDb command in the library uses. A future adjustment should then be a one-place edit, and all queries should behave consistently.

Right now each reader method follows the same pattern. It opens the connection through sdr_sql.OpenCnn, builds an OleDbCommand, sets CommandTimeout to 120, calls ExecuteReader, and often counts rows with GetDataReaderCount before reading again. This file has five such methods, each with its own hard-coded 120. Other classes repeat the same thing, including a GetCommand helper that adds positional parameters and an object-initializer form. The 120 is in seconds, and one existing comment says so.

I'll give the timeout a single name on the shared pub object, COMMAND_TIMEOUT, and replace every literal with it. The code already reaches `pub` from many classes for sdr_sql and err, so that is the natural home. I considered adding a timeout parameter to sdr_sql or to each method, but that would change many signatures for no gain. Centralising the value through GetCommand alone would also fall short, because most call sites build commands directly. I'll keep the value at 120 so that nothing changes in behaviour today; this is purely a consolidation.

Edge cases: some methods run the command twice, once to count rows and once to fill the array. Both runs need to pick up the same constant, and they will, because each command reads it. The constant has to be a valid int for CommandTimeout, and 0 would mean no limit, so the value needs care. Beyond this file I have to sweep every class that creates an OleDbCommand, including ones I may not have touched yet, for any stray 120. A test could check that a command built by GetCommand reports CommandTimeout equal to pub.COMMAND_TIMEOUT. A grep for "CommandTimeout = 120" should come back empty.